Equipment positions in the GPS module drift from where the machine actually was. Several faults add up. When the rear in-line offset is looked up on a network vehicle's track, the wrong point list is used. The offset is also projected the wrong way along the heading in the outside-position code, so it disagrees with the other offset routine. Some boom-section edge distances for four-, five- and six-section booms use the wrong section widths. And the fitted best-angle intercept mixes units with its slope. Coverage maps and overlap checks should line up with the real boom footprint.

The first fault is in the in-line offset lookup. It calls getlatlonfromDrawGPSpoint with whicharray, so the returned playback index can belong to a network vehicle's track in network.ngps[whicharray - 1].gpsarray. The code then bounds-checks that index against Draw2D.DrawGPSpoint.Count and reads from Draw2D.DrawGPSpoint. For any remote vehicle this takes the angle, latitude and longitude from the local track, or skips a valid point when the local list is shorter. I want one list chosen the same way the lookup chose it: the network array when whicharray is above zero, otherwise DrawGPSpoint. That list should serve both the bounds check and the read. Typing it as IList keeps the existing (gpspoint) cast working for both sources, so the rest of that block can stay as it is.

The second group is the boom-edge tables driven by cpoint.boom18 bits. I read each table by its own pattern. In the four-section case, x2 is db3 when only bit 4 is the outermost, so section 3 spans 0 to db3. If bit 8 is the only active bit, x1 must then be -db3, not -db4. In the five-section case, bit 4 gives x2 of 0 and bit 1 gives -db3 - db2, so bit 2 has to be -db3; the current -db2 breaks the running sum. The six-section case has the same shape. With bit 8 at 0 and bit 1 at -db4 - db3 - db2, bit 4 must be -db4 and bit 2 must be -db4 - db3. Each fix restores a chain in which every step adds exactly one more section width.

The third fault is direction. The outside-position routine projects the in-line offset along cpoint.angle, both for a positive offset with no playback hit and for a negative offset. The routine further down already uses oangle + 180, and its comment even notes that the two disagree. Trailing equipment belongs behind the antenna, so I pass cpoint.angle + 180 in both branches and change the comments to match. I keep the existing branch structure, where a found playback point wins for positive offsets. Making the other routine match instead would move the side that is already correct. I still need to confirm how a negative offsetinlineinmeter's sign combines with the flipped angle, so that forward-mounted equipment still lands ahead of the antenna.

The last fix is in the best-angle regression. The intercept is computed as (sumy - slope * totaldist) / nloop minus tiltadd. From how it is used, slope is probably held in units 1000 times smaller than totaldist needs, so the intercept is skewed whenever the path has any slope. Scaling by 1000d brings the two into line. Before settling this I need to check where slope is computed to confirm the factor, because the right alternative could be to fix slope at its source. I leave slope itself alone, since other code may read it in its current units.

Edge cases: with whicharray at zero, the new code follows the old local-array path. A playback of -1 or 0 still fails the greater-than-zero check in either list. For the boom tables, the state where no bits are set keeps whatever default x1 and x2 had before.

Tests should cover a remote vehicle whose track length differs from the local one, and assert that the offset point comes from that vehicle's own track. For each section count, they should check every single-bit boom18 value and every outermost-bit case against summed widths built from distinct db values, since equal widths would hide the errors. A straight-line run should show a positive in-line offset with no playback landing behind the antenna, matching the other routine. A synthetic sloped series should have a known intercept for the best-angle fit.